The Lily level tests patch every Texture2D field on the cursor with throwaway placeholder textures before each scene loads. That ties the tests to how the cursor is built and can hide how it really behaves. The tests should run on the scene's own cursor, without that patching.

Today the shared Lily scene setup calls CursorArt right after Stage. The House tests also call it in two places. CursorArt uses reflection over CursorManager's public instance fields and gives each Texture2D field a new 8×8 texture named after the field. Its comment explains why: CursorManager tells the empty hand from a held item by these textures, and SetToNormal forgets the item only when the cursor is not regCursor. So the tests depend on the cursor's field layout and on texture identity, which the test code supplies rather than the game. I want the tests to rely on whatever cursor state the loaded scene really has, so I am dropping the helper and all three calls to it.

Before relying on that, I still need to check two things. Probably the scene or CursorManager now sets up the cursor so that SetToNormal works without faked art. That needs a look, because otherwise the tests will keep a held item. Once CursorArt is gone, the System.Reflection using may be unused, and I should check whether anything else in the file still needs BindingFlags. The tests should still pin down that, after Lily uses an item, the cursor goes back to the empty hand and no longer holds the item.